In the bulk add/update of contact persons, the success counters are misleadingly named: the one called "insert" actually counts updates, and the generic "ok" counter counts inserts. The summary message comes out right, but the names invite someone to "fix" it into a wrong report. Please make the names say what they count, with the reported numbers unchanged.

In the loop over the body, `sumOk` is bumped when the row is not an update, and `sumOkInsert` is bumped when it is. The summary then prints `rowsCount/sumOk/sumOkInsert/sumErr` under the labels Razem/Dodano/Zaktualizowano/Błędy. So "Dodano" does get the insert count and "Zaktualizowano" the update count. The output is correct, but `sumOkInsert` holds updates, which is backwards. I could leave the variables alone and only add a comment. Swapping the placeholders would be worse: it would make the message wrong. The clean fix is to rename. The inserts counter takes the insert name, and a new update counter replaces the vague `sumOk`. Then the interpolation reads in the same order as the labels. This fits the other naming cleanups going on around this code, such as `kodKrajuKey`, `context` and `cultureCodeTrimmed`.

Nothing else should move. The `ids` list still gets 0 for updates and the new ID for inserts, in body order. `sumErr` and `sumMessage` are untouched, and the status is still always true. A test should run a mixed batch of inserts, updates and one failing row. It should check that the message reports the total, then inserts, then updates, then errors in that order, exactly as it does now.